The properties on IgnoreStmt are hard to read. Several auto-properties have their accessors split across lines, and in three of them an explanatory comment sits inside the accessor braces with odd indentation. I want each property on one conventional line, with its note placed above the declaration where readers expect it. The members, their types, their accessors and their meaning must not change.

Right now Kind, Terms, PatternRaw, Entities and Options are each written with an opening brace on the declaration line and "get; init; }" or "get; set; }" on the next line. For Kind, Entities and Options, a // comment sits between the brace and the accessors. That is still valid C#, but the indentation is broken, and the comments read as if they belonged to the getter rather than to the property. The notes cover things that matter: "USING" stands for the STRING_LIST form, Entities and Options have setters so they can be filled in after construction, and Options has no effect for the PATTERN and USING forms.

I'm keeping every comment and moving each one to sit above its property, below the XML summary. That keeps the summaries as clean doc text. Folding the notes into the summaries would change the generated docs, and I only want to change the layout. Each property becomes a single line with exactly the same accessors: init for Kind, Terms and PatternRaw, set for Entities and Options. The required modifier on Kind stays. Nothing else changes, so callers are unaffected and no new test is needed. The existing build and tests should simply keep passing.